On the dash replenishment success screen, the next/done button can show no label and do nothing. The label and the command only come into existence once the view has activated, so the view can bind to them while they are still unset. They should exist from the moment the view model is constructed, so the button always shows the right text and dispatches NextSelected when pressed.

Today DashReplenishmentSuccessViewModel builds both _nextCommandLabel and NextCommand inside WhenActivated. That means they are null until activation fires, and they are torn down and rebuilt on every activation cycle. If the view's bindings resolve before activation, they see a null command and a null helper behind NextCommandLabel. The button then probably renders empty and does nothing. A command that is replaced on each activation can also leave a binding pointing at an already disposed instance.

I'll move both into the constructor and drop the DisposeWith calls. The label pipeline keeps WhenAnyValue on NextButtonIsDoneButton. It emits the current value at once, so the label is correct right after construction and still follows later changes: true gives "dash_replenishment_success_done_button", false gives "dash_replenishment_success_next_button". Both objects only reference the view model itself, the store and the string provider, so building them once for the view model's lifetime should not leak. That is cleaner than keeping activation and null-guarding the bindings. WhenActivated is probably no longer used here, and the activation setup may be removable; that still needs a look.

A test should check three things on a fresh, never-activated instance. NextCommandLabel should already hold the next string, and switching NextButtonIsDoneButton to true should switch it to the done string. Executing NextCommand should dispatch exactly one NextSelected.